The Alipay payment test calls the native pay helper directly, so it never checks the path a real page uses: the page asks PayModule over the plugin WebSocket channel. The test should pay the way a page does and check that an unpaid Alipay payment still answers code -1 with its 6001 status message.

Right now the test awaits Pay over CommonNativeIMP.WndowHelper.DoAliPay with a ten-second WaitAsync and checks the returned (code, msg) tuple. That only proves the helper works. It does not prove that a page's request is routed, answered and serialized correctly. The switch test elsewhere is being moved onto the page channel too. I follow that pattern here: I open a PluginWSChannelTests.Page, announce the client with WsAuthoModule ClientConnected, and ask PayModule's DoShare method with the order string in a JArray. The method name is unclear for a payment, but it is the call the page makes, so I use it as is.

The reply's returnObj carries code and errMsg. The assertions should pin code -1 and the exact message "支付未成功，请重新支付!（6001）". Those are the same values the helper gave, so nothing about the outcome changes, only the route. The page is disposed with using, so the channel is closed even when an assertion fails. The test needs Newtonsoft.Json.Linq for JArray. The direct Pay helper may now be unused by this test, so it still needs a look.